The method that builds a log excerpt from a file stream, and its helper `_logSeperate`, are hard to follow. Their locals have meaningless names: `list`, `list2` and `list3` for the same kind of thing, `num3` for a character budget, `flag` for the blank-line state, and `str2` for the final text. Anyone debugging which log blocks end up in the buffer has to work out each variable's role first. I want names that say what each value holds. The bytes the method produces must stay exactly the same, and so must the way blocks are split.

The outer method reads through a log stream one block at a time. Each pass remembers `stream.Position` and calls `_logSeperate(reader)`. It tests the block's first line against the "Controlling duplication index" regex, and in some cases it seeks back to the remembered position and stops. Otherwise it appends every line of the block to `builder`, followed by two blank lines. After that it spends a budget that starts at 0x1e00. If `_lastExceptionSize - 0x1400` is below the current position, it keeps reading blocks straight away. If not, it first skips lines until it reaches an empty line or the end of the stream, and then reads blocks. Each appended line's length comes off the budget. The builder's text is then encoded as UTF-8 into `buffer`.

`_logSeperate` skips leading empty lines, takes the first non-empty one, and then keeps every non-empty line. It stops when an empty or null line comes right after another empty one. The logic is sound. The difficulty is purely one of reading: `flag` hides the fact that it tracks whether the previous line was empty, and `num3` hides that it counts characters left to append. Three differently numbered lists suggest three different kinds of data, when each one is simply "the block just read".

My plan is to rename only. The block in all three loops becomes `block`, the budget becomes `charsLeft`, the helper's accumulator becomes `lines`, the blank-line state becomes `lastWasEmpty`, and the final string becomes `log`. I considered pulling the two nearly identical budget loops into one helper, since the code clearly invites it. I'm leaving that for now. It is a structural change, and I'd rather it not ride along with a rename that should be behaviour-neutral. The rest of the codebase is getting the same treatment of `flag`/`str`/`list` locals right now, so keeping this pass purely about naming matches that.

Reusing `block` three times needs a check, because C# rejects a local that clashes with one in an enclosing scope. The first declaration sits inside the `while (true)` body. The second sits inside the budget loop in the `if` branch, and the third inside the loop in the other branch. These are sibling scopes, so the names should not collide. I still need to confirm that no `block` or `log` is declared further up in the method. A field called `log` would only be shadowed, which compiles, but I'll check that nothing in the method relied on such a field. `charsLeft` has to stay a `float` starting at 0x1e00, so the `> 0f` comparison and the subtraction behave as before. The loop indices `i`, `j` and `k` and the variable `first` stay as they are.

Nothing outside this method and its helper refers to these locals, so there are no callers to update. A test should feed a small stream through the method and compare the output bytes before and after the change. The stream should have blocks separated by single and double blank lines, leading blank lines, and enough text to run the budget past zero in the middle of a block. The budget is only checked between blocks, so that whole block is still appended. The test should cover both sides of the `_lastExceptionSize` comparison, and the end-of-stream case in `_logSeperate`.